One store test doesn't play the game. It builds an uninitialized InfoModel and an inactive StoreUIWinMediator, sets their private fields by name, and calls the private chooseEquip directly. It breaks whenever an internal is renamed, and it checks a state the game never reaches. The suite should only exercise what the booted game exposes, so this test should go.

StoreRuleTests runs on the "engine" collection. It calls StaticDataModel.LoadAll and makes an InfoModel through RuntimeHelpers.GetUninitializedObject. It sets its mSelfRoleVO to a fresh RoleVO, adds a StoreUIWinMediator to an inactive GameObject, and sets that mediator's mInfoModel. It then invokes chooseEquip(302) through reflection and asserts the result is "Shield" with isGet false. Every step depends on private names and skips real construction, so the object under test is never in a state the running game produces. The test mostly pins the current internals, not the rule. I could make chooseEquip internal or open the fields to the test assembly, but that would bend production code around one test. Dropping the class is cleaner.

With the class gone, this file no longer needs System.Reflection, System.Runtime.CompilerServices or UnityEngine, so I remove those usings. I should confirm nothing else left in the file still uses them. The receipt test above it stays, closing where the class used to start. The rule itself, that an equip the player doesn't own still gets a row (§5.1), is still worth pinning. I need to check whether a player-driven store test covers it. If none does, one should open the store on the booted game and see equip 302 listed as not owned.